The tile-recycling test in RaceRulesTests has the road tile length hard-coded: it expects each tile's trigger at 65 units from the tile's start and each recycled tile to land 60 units past the front one. If the tile length in the race prefabs changes, the test breaks even when the recycling behaviour is still correct. The test should follow the configured tile length so it keeps checking the real rule.

Today the test drives the car forward and walks the three tiles in order 0, 1, 2, 0, 1, 2. For each tile it waits until the tile jumps, then asserts two things. First, that the tile's old z plus 65 lies within 1.01 of the car's z. Second, that the tile now sits exactly 60 past the tile before it in the list. The 60 is the tile length, and the 65 is that length plus 5. The test should not bake those numbers in when `RacePrefabs` already exposes `tileLength`.

I'll read `RacePrefabs.tileLength` into a local once before the loop. The trigger check becomes z + length + 5, and the placement check becomes the previous tile's z plus length. The offset of 5 stays literal, because the test has nothing else to express it in. I'll also reword the comment so it states the rule in terms of tile length and says the recycled tile goes to the front of the road. The ±1.01 tolerance, the count of three tiles and the "is in front" check stay as they are.